The loop that builds the per-context, per-revision catalog performance groups stores each group's cooperation summaries in a variable named `rr`. The name says nothing, and the long constructor call with many counts is hard to read and review. Please rename it to something descriptive. The computed figures, the grouping and the output must stay exactly the same.

The loop groups rows by (Context, Revision) and projects each group's Summary objects into an array. It then feeds a long positional `CatalogPerformanceGroup` constructor with the group size, the count of rows that have feedback, five outcome counts from the local `Outcome` helper, the count of rows with no feedback, the provider-confirmed count, a literal 0 for system-observed, and the disputed count. With `rr` repeated through that call, a reader has to trace back to see that every count comes from the same summaries array. That matters here because the comment warns that confirmation and dispute counts overlap the outcome counts and are not to be summed.

I rename `rr` to `summaries` everywhere it appears: the local function `Outcome` and every `LongCount` and `Length` use. This is a rename only. The lambdas keep the parameter name `row`, the argument order is unchanged, and the 0 and the outcome strings stay as they are, so results cannot shift. I briefly consider splitting the counts into named locals, but a rename keeps the change small and easy to verify. No other code refers to this local, so nothing else needs updating. Existing tests on catalog performance groups should still pass, and a test comparing the group counts for a mixed set of outcomes would confirm this.